When another process already holds the agent's IPC port, ConnectToService keeps launching SNSAgent.exe in an endless loop and never returns. It should give up after a bounded number of attempts and return null. CreateServerRemoting should also report failure, not an ambiguous result, when registration throws.

Today, when creating the client remoting throws a RemotingException, ConnectToService enters a loop that runs while remoting is null. Each pass starts SNSAgent.exe, sleeps one second and tries CreateClientRemoting again. If the port named after the user plus " SNS" is held by something that is not our agent, no spawned agent can ever register, so the loop never ends. It also piles up processes and never disposes the Process handles. I'll turn the loop into a for loop capped at five tries. When the cap is reached, remoting stays null and the method returns it, and the summary comment has to say so. A timeout would be harder to reason about. A plain try count matches the existing one-second sleep. I'll also dispose each Process after Start, since nothing uses it later.

In CreateServerRemoting, the catch-all catch block sets nothing. I'll set flag to false there so that a failed registration clearly returns false. A test should occupy the port with a foreign IpcChannel, check that ConnectToService finishes within a reasonable wait and returns null, and check that CreateServerRemoting returns false.